In the staged residual fitting, each round trains a model and then an SVM, but the next round does not fit what the SVM left over. It fits targets that still include the SVM's part. Each round should pass on the residuals left after both of its stages, so later rounds add to the fit instead of repeating it.

Right now each round i trains genModels[2*i], then trains the SVM genModels[2*i+1] from tempFile, then deletes both model files. The new comment calls the SVM step "too", so the first-stage fit is probably already taken off input's target column before the SVM trains. The SVM fit never is. The next round therefore trains on residuals that still contain what this round's SVM explained, and the ensemble double-counts it.

The fix belongs right after the SVM is initialised and before its model file is deleted. For each row j, I build the full row vector and subtract getRes(vector) from input[j, 0]. The vector includes column 0, which getRes probably skips, since the scaler reads input[i+1]. Each row's prediction is taken before that row's own target changes. Then I rewrite tempFile in FileFormat.REGULAR so the next round reads the updated targets. A test should check that after a round, tempFile's targets equal the original targets minus the sum of every stage's prediction so far.